The nullable property setters, such as Published and Total, compare the old and new values using locals named valueSum, valueSum1 and valid1. Those names suggest a sum and a validity check, so the change-detection logic is hard to read. The names should say what the code does, with no change in behaviour.

In the Published setter, the code copies this._Published and the incoming value into two nullable locals. It then sets a bool to true when the GetValueOrDefault results match and both HasValue flags match, which means the stored value would not change. Only when that bool is false does it call SendPropertyChanging and assign the field. The logic is correct, but valid1 actually means "unchanged," and valueSum and valueSum1 are just the old and new values. That makes the negated check, !valid1, read backwards. The same pattern with the same names appears in the decimal? Total setters elsewhere.

I'll rename the locals to oldValue, newValue and unchanged, keeping each comparison and branch exactly as it is. That includes the null-versus-default case: null versus false, or null versus zero, still counts as a change because the HasValue flags differ. I considered replacing the expression with Nullable.Equals. I'm keeping it explicit, so that a pure rename can't possibly change behaviour. The other setters that use the same pattern should be renamed consistently. Existing tests for change notification should pass unchanged.